In mission 2, a volley that only passes through listening post A's listening zone, without coming near the post itself, still damages the post. Shots that miss a post should leave it whole, so that firing near a post doesn't wreck it by accident.

MissionScene builds the post's "listening zone" as a child object. It has a 1000-radius trigger SphereCollider, the StealthDetect tag and the AIControl layer, but no Rigidbody of its own. Unity attaches a child collider without a body to the nearest ancestor's Rigidbody, which is probably the post's. So a round entering the trigger probably reports a hit on the post, and the post's Destructible takes damage. The turret's lock zone already avoids this by having its own body. I'll do the same here and give the zone a kinematic Rigidbody. That splits it from the post without changing where it sits or how it detects stealth. Moving the zone off the post's hierarchy or filtering hits in the round code would be more invasive. The fix relies on rounds treating a separately bodied trigger as not the post, which I should confirm.

The test flies mission 2 until "wait 11.2". It then places the player 800 to the side of post A and 3000 short of it, facing world forward, so the volley passes through the 1000 zone and misses the post. It fires the Volley. It checks that ammo reads 890, so the shots were really fired, and that the post's HP is still 12.